Devices with advanced pull printing get subscribed to job management events only, so the server never receives their log information events, such as print job logs. Those devices should also be subscribed to log events, and a failure of either subscription should count as a failed subscription.

Today the cache calls only the job management `Subscriber.Subscribe` with the device IP. It does this both in the direct subscribe path and in the background task for devices with `hasAdvancedPullPrinting`. The result of that one call becomes the return value or `SubscriptionSuccessful`. A separate `Subscriber` class exists under `Teldatra.Server.Device.DeviceLogInformation`. It keeps its own `Subscribed` dictionary, but nothing here calls it. That is why log events never get subscribed.

I'll add an alias, `LogSubscriber`, to avoid the name clash. At both call sites I'll combine the two calls with a non-short-circuit `&` rather than `&&`. That way the log subscription is still attempted when the job subscription returns false, and the success flag is true only when both succeed. An exception from the first call still skips the second. At the direct call site that exception lands in the existing catch.

Alongside this, the log subscriber's filter action needs correcting. It also has to persist on service stop, like the job subscriber. A test should show that a version 3 login makes the device hold a subscription for the log_accumulation action. It should also show that an event sent to its notify_to address is handled, and that the subscription is written to the data folder at stop.